When the rowset handler is configured not to read headers, reading data from an Application Insights result table fails on the first cell. Data rows should be readable whether or not headers are requested, with the correct column data types.

Right now the `cols` list of `RowsetColumn` entries is built only inside the `_handler.ReadHeaders` branch, where each column is created and passed to `OnHeader`. The data loop later takes each cell's data type from `cols`. When `ReadHeaders` is false, `cols` stays empty, and the first cell lookup fails, as the existing comment admits. The cause is that building the column metadata is tied to reporting the headers, when they are really separate steps.

I'll build `cols` from `_table.Columns` unconditionally, right after `OnBegin`, keeping the same index, name and `GetDataType` mapping. The header branch then just iterates `cols` and calls `OnHeader` for each. Lazily building columns on first use inside the data loop is another option, but it spreads the logic around and gains nothing, since the table's columns are already known up front. I'll also update the comment. A test should read a table with `ReadHeaders` false and check that the rows come through with the right types, and another should check that `OnHeader` still gets the columns in the same order when headers are on.